On Mono, when the backlink-export dialog (LinkKeywordsForm) finishes its export, the dialog is hidden rather than closed, so the other windows stay disabled and the app looks frozen. The "pick at least one keyword" path also resets the form's label and buttons from a worker thread. The dialog should close cleanly so the rest of the app works again, and its controls should only be touched from the UI thread.

Right now, after writing the CSV and showing the success box, the export path calls Hide(). That works under .NET, but under Mono a modal dialog that is only hidden leaves the other windows disabled. I'll close it instead. This code runs on OK's worker thread, so I'll marshal the call with BeginInvoke(new MethodInvoker(Close)). A direct Close, or keeping Hide with some re-enable hack, would touch the form off its own thread. The same rule applies to the early-return branch after "请至少选择一个关键词": the resets of lblInfo and the re-enabling of btnOK and btnCanel move into a BeginInvoke delegate. They keep the same values.

The WarnMessageForm FormClosing handler follows the same Mono reasoning. It now lets a modal window close, so the same behaviour holds elsewhere. Callers of LinkKeywordsForm that reuse the instance after Hide probably need a look, since Close disposes a modeless form. A test should check that the other windows are usable after an export under Mono, and that the no-keyword path leaves OK and Cancel enabled.